The follow camera ignores how it was placed in the scene. It jumps to the player's height and centres on the player's x. It should keep the horizontal offset and height it starts with and only track the player sideways, so levels framed by hand stay framed that way.

The current test shows how the camera works now. It starts at (0, 2, -10) and is pulled straight to (0, 2.75, -10), which follows the player's y. It also eases toward the player's x with no offset, moving to 1 in one frame and settling at (5, 2.75, -10). The cause is probably that CameraBehaviour builds its target from the player's position plus a fixed offset, and does not record where the camera was relative to _player when it started. I want the camera to capture the x offset from the player once, keep its own y, and ease only along x.

To pin this down, I start the player at x 3 and the camera at (0, 5, -10). A test should check that the camera does not move at first. After the player moves to 5, it should step to 0.4, which is the same one-fifth easing applied to a target x of 2. After a second it should settle at (2, 5, -10). The shake part of the test after this should still work, but it needs a look.